The compressor attack control in the Gnx preset editor is a rotary pot, but its field is named `compAttackSwitch`. The name misleads anyone working on the editor, and one declaration needs a comment warning readers not to use button members on it. The control should be named to match what it is.

The attack control is already created as a ParamPot, declared as a ParamPot, and set up as a dial. It has Center, DeadRegion, StepSize and knob images. Only its identifier, `compAttackSwitch`, suggests a switch or button. The name is wrong, but the type is right. So the fix is to rename the field to `compAttackPot`, in line with its neighbours `compThreshPot`, `compGainPot` and `compRatioPot`. Changing the control to a button would be the wrong fix. Once the name is correct, the explanatory comment on the field can go.

The rename has to be applied everywhere the field is used. That covers the construction in each designer-style initializer, the field declarations, and the ConnectParams calls that bind it to COMP_ATTACK / PARAM_COMPATTACK. It also covers the Name string and the resource keys such as "compAttackPot.Center" and "compAttackPot.KnobBaseImage". The entries in the .resx files need the same rename, or GetObject will probably return null at runtime. A build should catch any reference I miss. A quick test should confirm that the editor form loads and that the attack knob still drives the compressor attack parameter.